The Lambda Expressions sample form shows two number text boxes with no caption, so users can't tell what to type into them. Several other sample forms have the same gap. The form should show a short Persian caption beside the inputs that tells the user to enter the first and second numbers. The window should be wide enough that the caption isn't clipped.

Right now the form builds txtNumber1, txtNumber2, btnDo and lblResult, and adds all four to Controls. The layout is right-to-left and ClientSize is 424 wide. txtNumber1 sits at x 262 with width 150, so it ends at 412. Nothing tells the user what the boxes are for. I'll add a caption in the free space to the right of the text boxes. It is a plain Label field created next to the other controls, with AutoSize on, placed at (418, 15) so it lines up with the first row's text. Its text says "first and second number" in Persian. I'm using this pattern for every sample form so they look consistent.

Because the caption starts at x 418 and sizes itself, a form 424 wide would cut it off. So I'm widening ClientSize to 520 and keeping the height at 118. The label goes first in the Controls.AddRange call, ahead of txtNumber1. Nothing in the code-behind logic changes.

A check should confirm three things. The caption shows in full at the Tahoma 9.75 font. It doesn't overlap txtNumber1. The existing controls keep their positions.